Across the LINQ layer, many methods open by copying `this` into a local such as `lSlf`, `lSelf`, `lthis` or `lThis`, then read members through that local. This happens in the `SelectExpression` builder methods and `ToString`, and in the data adapter's fill, merge, sync and apply-changes paths. The copies add nothing and make readers wonder whether the local could ever differ from the instance. The unused ones may also raise warnings. These methods should read their own members directly, with no change in behaviour, so the code is easier to read and review.

In `SelectExpression`, nearly every immutable "with" method follows the same shape. `AddColumn`, `RemoveColumn`, `ApplyColumns`, `SetDistinct`, `SetWhere`, `AddOrderExpression`, `RemoveOrderExpression`, `AddGroupExpression`, `RemoveGroupExpression`, `SetSkip`, `SetTake` and `AddRedundantSelect` each assign `this` to a local. The local's only use is reading `Alias` when building the new `SelectExpression`. `ToString` does the same for the " AS " alias suffix. Every other member, such as `fColumns`, `fFrom`, `fWhere` and `fOrderBy`, is already read directly. So the same method mixes two styles, and a reader has to stop and confirm the local really is just `this`.

No assignment in these methods ever points the local at anything else. It is a pure alias of the current instance, so `lSlf.Alias` and `Alias` evaluate the same. Nothing is captured in a lambda either. The only lambda nearby, `c => c.Name` in `ApplyColumns`, does not touch the local. In a class, copying `this` into a local is just a reference copy. Removing it cannot change identity or timing. The clean fix is to delete each local and write `Alias` directly. I'll keep `base.Type` exactly as written, because that is an existing choice unrelated to the alias noise.

There are other ways to do this. I could keep the locals and rename them to one consistent name, or add a helper that clones the expression with one field replaced. Renaming keeps the confusion. The clone helper would be a real refactor of the constructor calls, which is a separate change with its own risk. I'd rather leave every constructor argument list exactly as it is and change only how `Alias` is reached.

The data adapter has the same pattern, with `LinqDataAdapter lThis = this`. In `FillMethod` the local guards `UseBindableClass`. In `MergeDelta` it calls `SyncRelatedFields`. In `SyncRelatedFields` it calls `GetRemoteTableByShortName`. In `ApplyChanges` it calls `TriggerApplyChanges`, `GetRemoteTableByShortName`, `IndexOfChange` and `MergeDelta`. I'll make these plain member calls too, so both classes read consistently. One case needs a check: if any of these methods were an explicit interface implementation, calling it through `this` would not compile. The local is typed as `LinqDataAdapter`, though, so anything reachable through it is reachable unqualified. Static-versus-instance doesn't matter for the same reason.

Edge cases are minimal. `AddRedundantSelect` passes `this` to `ColumnMapper.Map` and builds `newInner` with `newAlias`. Only the outer select's alias came through the local, and it must still be the current `Alias`, not `newAlias`. I need to keep those two apart while editing. In `RemoveOrderExpression`, `RemoveGroupExpression`, `SetDistinct`, `SetWhere`, `SetSkip` and `SetTake`, the early `return this` paths stay unchanged. Later hunks in the adapter's `ApplyChanges` also need a look for any remaining `lThis` references, otherwise the build breaks.

Tests should confirm nothing moved. Each `SelectExpression` mutator should return a new instance carrying the same `Alias` and the expected changed field. `ToString` should still emit " AS " plus the alias when `Alias` is non-null and omit it when null. The no-op paths of the setters should return the same instance. For the adapter, existing apply-changes and merge tests should pass unchanged, with deltas mapped back through `GetRemoteTableByShortName` and `IndexOfChange` as before.